Sending the program version to the server does nothing useful: the product code either isn't implemented or crashes with a null reference because its database repository was never created. The shared message array also starts out null. Version reporting and message handling should work on a freshly created object.

The product class declares the instance field `Baza_Repository` with no initializer, so it is null until something assigns it. I'm now implementing `send_version` to post "v=" plus the version number through `Baza_Repository.HTTP_POST` and deserialize the reply into `JsonCommunication`. On a fresh object that call would throw a NullReferenceException. The static `ArrayMessage` has the same problem: it is declared but never allocated, so any write into it would fail.

I could assign the repository in a constructor or build a new `Program01.Baza.Repository` inside `send_version`. A field initializer is simpler. It covers every constructor and keeps one repository per instance. For `ArrayMessage` I'm allocating two `Program01.Wiadomosci.Model` slots. I still need to check how `LicznikWiadomosci` indexes into it, since a larger count would run past the end. A test should check that `send_version` on a new instance reaches the HTTP call without a null reference, and that `ArrayMessage` is non-null with length 2.